Opening the new-chef state (UserInterfaceStates.NewChefOpenScreen) brings up the subscription chef bonus screen instead of the chef's description and upgrade screen. Players who unlock a chef should see that chef's details and upgrades, not a subscription offer.

In the GameScene table, each UserInterfaceStates value maps to a screen type plus two flags. NewChefOpenScreen currently points at RYSubscriptionChefBonus, so that state opens the wrong screen. I think the right fix is the mapping itself. Changing every caller that sets this state would touch more code and leave the table still wrong. I will map it to RYChefDescriptionScreen and keep the flags false, false, the same as the ChefDescriptionScreen entry, so both states behave alike.

Two states will then share one type. I still need to check whatever reads this table, for example a lookup by type that might return only the first match or reuse one instance. The description screen can also be reached with a pop-up over it, such as the star shop. RYChefDescriptionScreen therefore needs an OnPopUpClosed override that lets mChefUpgradeUI show again what it hid. A test should confirm that NewChefOpenScreen opens RYChefDescriptionScreen, that ChefDescriptionScreen is unchanged, and that the upgrade view comes back after the pop-up closes.